Two bugs in the boost form. In metric mode, the max speed label reads "km/r" where it should read "km/h". Worse, a boost value typed below -3000 jumps to +3000 instead of stopping at -3000. That flips the sign of the user's entry and can write a badly wrong boost value into the engine data.

The boost value clamp in frmBoost has a wrong sign. Under the FRAME_INDEX_BOOST case, the code checks value < -3000 but then assigns 3000. So an input of, say, -5000 becomes +3000, not the lower limit. The upper branch is correct: above 3000 it sets 3000. The fix is to assign -3000 in the lower branch so the range stays symmetric. Exactly -3000 and exactly 3000 are already left alone, because the comparisons are strict. A test should pin down that -5000 gives -3000, that 5000 gives 3000, and that both boundary values pass through unchanged.

The label bug is a plain typo in the metric branch. speedLabel(2) should say "Max Speed (km/h)" to match the min speed label and the grid row header. I still need to check whether other frames that share this clamp pattern have the same sign slip.